Hovering the carried-body cursor over a door whose special info is missing crashes the game with a null reference whenever invulnerability is off. The cursor should instead offer no action on such a door. With invulnerability on, doors should still be crossable as they are now.

In the TPB_PUERTA case, the code casts pBichoBajoCursor.GetInfoEspecial() to TInfoPuerta. When neither IsInvulnerable() nor IsInvulnerableProtas() is set, it calls EstaSellada, EstaCerradaConLLave and EstaCandada on that cast result without checking it. The existing comment even says the cast has no null check. If a door carries no special info (the cast is an explicit C# cast, not `as`), the result is null and the cursor update throws. The invulnerable branch never touches pInfoPuerta, so it already works and should stay first.

The smallest fix is to require pInfoPuerta != null at the start of the else-if condition. A null door then falls through with verbo left at its earlier value, which probably means no verb. I prefer this over an early return, because the code after the switch should still run. I also want the comment updated so it describes the new behaviour. A test should cover a door with null info in both modes: no verb and no exception without invulnerability, and V_USA_TRANSFER with it. A normal unlocked door should still get V_USA_TRANSFER.